The file mover utility takes a useTemporaryFilename option, but only the FTP self-test uses it. Real exports ignore it, so uploads never go through the temporary-filename path. A half-written file can then show up on the remote server under its final name. Exports should honour the option exactly as the self-test does.

Today, when the utility builds its FTP client in what is probably InitializeFTP, it sets IdleTimeout, SessionLogFile, VerboseLogFile and AuthenticateTls on the client, but it never passes useTemporaryFilename. The only place that value reaches anything is the SelfTest call, and a comment there admits that ExportFile never hands it to the client. So the setting changes what the self-test checks but has no effect on real transfers.

The simplest fix is to set UseTemporaryFilename in the same initializer as the other options. That way every path that calls InitializeFTP picks it up, including ExportFile and the self-test. I prefer this to threading a new argument through ExportFile. After that, the stale comment goes. The client property probably exists because SelfTest already takes the flag, but I still need to check that FtpChilkatUtility exposes UseTemporaryFilename and that its upload code respects it. A test should confirm that a client built with the option on uploads under a temporary name and renames the file afterwards, and that with the option off the upload behaves as it does now.